The static helper class that destroys a player's magic circle is misspelled as "AutomAgicCircle", with an odd capital A in the middle. That makes it hard to find and easy to mistype. It should be spelled "AutoMagicCircle" everywhere it is declared or called, with behaviour unchanged.

The class declared next to RangedWponConfig is named AutomAgicCircle. Its only member in view is DestroyOneMgc(PlayerCtrl). In State_SHWponAtk it is called twice. One call sits inside the while loop that runs while i is below curAtkCount, before FastResumeColor and the weapon change calls. The other sits in the branch where _SH_WPON_TIME_ADD is greater than zero, before the timeline replay. The name looks like a slip in capitalisation rather than anything meaningful, so the clean fix is to rename the class itself to AutoMagicCircle. Adding an alias or keeping both spellings would only leave the confusion in place.

Because this is a pure rename, nothing about when or how DestroyOneMgc runs should change. Both call sites in this state just switch to the new name. Other callers elsewhere in the project probably exist and still need a search, since any reference left on the old spelling will fail to compile. A test only needs to confirm the build succeeds and that the SH weapon attack still removes one magic circle per extra attack.